The decoder project refers to symbolic values it never defines. These are character position (superscript/subscript) and paragraph alignment values, which CharFormat.supersubscript and ParaFormat.jc hold as bare integers. The HTML and RTF code paths need shared, named definitions so the values agree everywhere and the project builds.

Today the RTF decoder writes plain integers into CharFormat.supersubscript and ParaFormat.jc. Code elsewhere, probably the HTML decoder and the RTF encoder, expects named values for these same fields, and the names have no definition in the Decoder namespace. I am adding two internal enums at the end of this file, next to the section-break enum. Superscript has None 0, Super 1 and Sub 2. WPParaAlign has paLeft 0, paCenter 1, paRight 2 and paJustify 3, which line up with \ql, \qc, \qr and \qj. The same gap-filling is happening in other files too: PNLANGUAGE, the font-family constants, the None members of the flag enums, and the m_pap alias.

The numbers matter more than the names. They have to match what the RTF decoder already stores and what the encoder reads back, so I still need to check the places that assign jc and supersubscript. I keep the enums internal and outside any class so that existing references resolve without a prefix. A test should decode \super, \sub, \qc and \qj and assert the stored values match these members. It should also round-trip the document through the encoder unchanged.